The severe-illness (SchwereErkrankung) calculator still uses the old module key and the old layout and behaviour flags. The shared module and flag definitions have been reworked, and the other life calculators are being moved over to the new set. This calculator needs the same move so that it builds against the current definitions. Its tabs and groups should still lay out as before: right-aligned columns, the split health page spanning the full width, and the insured-person and presets behaviour unchanged. Logging and the module name should carry the module key the rest of the system now expects.

Right now `SetModulName` builds its key from `Modul.DreadDiseaseRider`. It always assigns that string to `Log4BT.Applikation`, and it also sets the TAA module name when a TAA exists. The tab builder sets several `BT_Kennzeichen` values. The Angebot, AngebotPlus and Antrag tabs use the column flags `SpalteRechts_100` and `SpalteRechts_50`. The Gesundheit tab combines `SpalteLinks_45` with `FullRow_ClientSize`. The four "Teil" detail groups and the Personendaten expander each add `SpalteRechts_50`. The insured-person group gets `Berechnen | Eigenbedarf`. In the presets case, the "versichert bis Alter" field gets `Modus_Ausgeben`.

These are the names the shared enums are moving away from. The sibling calculators are switching to `LV_`-prefixed module keys and to a smaller set of layout flags. KompassArbeitskraft now uses `Seitenteilung2zu1`, `UeberDieGanzeBreite` and `LV_KompassArbeitskraft`, and Kapitalisierungstarife uses `LV_Kapitalisierung`. This calculator probably stops compiling once the old members are gone. Even if it still compiled, it would log under a key the rest of the system no longer uses.

I'll map each old name onto its counterpart rather than redesign the layout. The module key becomes `Modul.LV_DreadDisease`, which follows the prefix pattern of the other calculators. The width-specific right-column flags, both the 100 and the 50 variants, all become `Rechtsbuendig`. The new set no longer separates those widths, so the two Angebot variants, Antrag, the four detail parts and Personendaten all end up with the same flag. The Gesundheit tab gets `Seitenteilung2zu1 | UeberDieGanzeBreite`, the same pairing KompassArbeitskraft uses for its split tabs. The presets-only output marker becomes `UmfangDerAusgabeReiterAusgabe`. I could add local aliases that keep the old names alive, but that would only hide the migration and drift from the sibling calculators, so I'll use the new members directly.

The insured-person group is the awkward case. The old pair maps to `RechnenBeiWeiter | RechnenBeiWeiter`, which ORs the same flag with itself. That is harmless at runtime, but it means whatever `Eigenbedarf` did has no separate counterpart here. Someone who knows the new flag set should check whether the group needs a second flag, and the expression can be written as a single flag.

Some behaviour has to stay the same. With the parameterless constructor there may be no TAA, and then only the logging name is set. The switch over `IstAngebotPlus` still chooses between the compact and plus field builders. Each detail part still has its own `Schluessel` and " Teil n" suffix, so `SetWert` can tell them apart. The `IstVoreinstellungBl` condition around the output flag is untouched. I also want to confirm that `AddKennzeichen` merges flags the same way under the new enum. The groups come fresh from `BT_LebenEfiFactory` and may already carry factory defaults.

A test should check that the module name and `Log4BT.Applikation` equal `Modul.LV_DreadDisease.ToString()`, both with and without a TAA. For each tab key it should check the exact flag combination, including `Seitenteilung2zu1 | UeberDieGanzeBreite` on Gesundheit. It should check that the four detail groups and Personendaten carry `Rechtsbuendig`. Finally, it should check that the output flag on the insured-age field appears only when `IstVoreinstellungBl` is true. The other calculators, such as Bestattungsvorsorge, are getting the same pass.